Saving recognized text misbehaves in several ways. If only some pages are recognized, saving all pages gives texts the wrong page names, because names and texts are paired by position. The success message appears even when the user cancels the file or folder dialog. A page marked "This page is not recognized" can still be saved as if it had text. Any error is swallowed silently and the progress label and bar stay on screen. The highlighted label's height also comes out wrong because a ratio is truncated. Each saved text should carry its own page's name, and the feedback should match what actually happened.

Today, saving all pages builds strpageName with one entry per item in lstBoxPages, and strTxt with one entry per recognized page, in the order dictImgRecogText enumerates. The code's own comment admits that the two arrays line up by index only when every page is recognized. With pages 1 and 3 recognized and page 2 not, the text of page 3 is saved under page 2's name. The same fault exists in the source-master save elsewhere, where valIn and imgPath are passed side by side. So I fix both the same way.

Rather than changing how strpageName is built, I keep that loop and add a second array sized to the dictionary. For each key-value pair, I scan the list items and take the name of the item that either equals the key or ends with "^" plus the key. This covers both item forms noted in the comments: a plain name, and "name^path" with the path as the key. Then I replace strpageName with this array, so the later save branches work as before with no other edits. Rebuilding the dictionary or sorting it would be more intrusive and would still depend on an ordering assumption. If no item matches a key, that slot stays null, and if more than one matches, the last one wins. Neither case should arise when every dictionary key comes from a list item, but that still needs a look.

For the message, filename is declared inside the current-page branch and also separately inside the all-pages branch. I hoist one pair, filename and directory, to the top of the try block, both empty. The save branches probably assign them only when a dialog returns a choice, which is why the hoisted pair carries a comment that they stay empty on cancel. The completion message then shows only when saveTextAs is "ClipBoard" or one of the two is non-empty. That also keeps the message quiet when no save-type branch matched. The clipboard case needs its own test because it uses no dialog.

The current-page guard already rejects an empty label and "No Text Found". I add "This page is not recognized", since that placeholder would otherwise be saved as if it were real text.

The empty catch block currently leaves lblRecognizing and progressBarRecognize visible and tells the user nothing. I hide them, clear the label, and show "Some error occured!". I keep the existing spelling so it matches the other handlers that get the same treatment. Separately, the percent in the lblHighlighted resize is computed with integer division. I cast PreferredWidth to double so that 250 over 100 gives 2.5, as the comment now says, and not 2.

Tests should pin down several behaviors. With a partially recognized page set, each saved text must carry the name of its own item. That should hold for both plain and "name^path" items. Cancelling the dialog must produce no completion message, while a clipboard save must still show one. The current page showing "This page is not recognized" must be refused. A forced exception must hide the progress UI and show the error message. The label height must use the fractional ratio.